Running the program from the command line with settings files does nothing: no maps are baked and the process always exits with 0. Batch users want each given settings file rendered without a window, with progress and errors printed to the console, and a non-zero exit code when any file fails, so that scripts can detect failures.

Today RenderSettingsFiles is an empty placeholder. The entry point loads plug-ins, calls RunCommandLine and returns a hard-coded 0, so a failed bake can never be reported. The native-style API already has a batch host (HostHost, with DoTheWork, CLITerminate and Destroy). I am giving it a managed body, a Batch holder behind its GCHandle, and driving the rendering through it rather than inventing a separate path. That keeps RenderSettingsFiles to a simple loop: create the host, pass each path as an ANSI string (freeing each one after use), then terminate and destroy.

The exit code has to travel back. HostHostCLITerminate sets Environment.ExitCode to 1 if any file failed. So Main resets ExitCode to 0 before RunCommandLine and returns Environment.ExitCode instead of the constant. A bad file must not stop the remaining files: Batch.Render catches the error per file, prints it on stderr with the file's name, and counts it. Tests should check that a batch where every file is valid exits with 0. They should also check that a batch with one broken file still renders the others and exits with 1.